Two request-parameter classes in the Model namespace have a few properties sitting outside the otherwise alphabetical ordering below Page and PageSize. EditionName and Rows in one class, and Rows and Typename in the other, are out of place. That makes the fields harder to scan and compare with related classes. Reorder them so each block reads consistently.

In both classes the block after Page and PageSize mostly follows case-insensitive ordering. Underscore-prefixed names come first, then the rest by letter regardless of case, so lowercase ones like from, keyword and size sit among the uppercase names. In the first class, EditionName and Rows sit at the top ahead of _Btypeid. In the second, Rows and Typename do the same ahead of _BrandAreaID. The likely cause is that these members were added later and simply prepended. I'll move each one to its sorted slot: EditionName after BillCode and Rows after keyword in the first class, and Rows after Ptype and Typename after StypeId in the second.

This is a reorder only. Names, types and accessors stay the same. The code uses plain auto-properties, so serialization by name should be unaffected. Anything that depends on reflection property order, such as column generation or positional mapping, still needs a look. A test could serialize each class and check that every property name and value round-trips unchanged.